Several job test files build the same scene pieces, input helpers and profile resets on their own, each with its own small copy of helpers like Add and FreshProfile. The copies drift apart and other tests reach into one test class to borrow them. The wanted outcome is one shared place for these builders, so every test sets up scenes and saves the same way.

Job12ResultsTests has a private Add<T>, which makes a GameObject under a parent and adds a component, and an internal static FreshProfile. FreshProfile sets SteamAPI.ClientRunning, deletes steam_userstats.json from the persistent data path and calls SteamPlayerPrefs.DeleteAll. Its constructor calls FreshProfile before each test. Being internal, FreshProfile is probably called from other test classes too. Job15 and Job22 keep their own Add variants, and they differ: Job15's builds objects inactive and wakes them together. Keeping one set of builders in a shared static Scenes class stops that drift.

Here I drop both helpers and add using static Scenes, so the remaining calls to Add resolve to the shared version. I write the constructor call as Scenes.FreshProfile() so it does not look like a leftover local method. The shared Add has to behave as the removed one did for these callers, or the results scene changes. I still need to check whether it builds objects inactive the way Job15's did. Any other caller of Job12ResultsTests.FreshProfile has to switch to Scenes.FreshProfile. The existing results tests should pass unchanged, which shows the move changed nothing.